The validation code reports its error messages through string lookups with unclear names: StringTable.EkkZTYX4vg, plus an empty imported namespace HNKfWSmk2iQRfJRMgg that does nothing. Nobody can tell from a call site what is being fetched. The lookups should read as plain, meaningful names so the messages shown when a required value is missing stay easy to follow and maintain.

In this class, when entity.Pro_ID_VahedMali is null, the validation fills res.FarsiMessage and res.EnglishMessage from ResourceStrings.StringTable.EkkZTYX4vg with ids 31166 and 31218, then throws HiException. This happens in two places. The file also imports HNKfWSmk2iQRfJRMgg, which is an empty namespace and serves no purpose. The problem is only readability. The lookup class and method names say nothing, and the Localization namespace reuses the same StringTable class name. I'm renaming the ResourceStrings class to CommonStrings with Get, and the Localization one to LocalizationStrings, so the two stop sharing a name. Having them both under ResourceStrings is what forces that split.

This can't be a local edit. Every caller across Common_BLL, the reports and the designers has to switch names together, and the empty namespaces and their usings go too. The ids must stay exactly as they are and the behaviour must not change. A build-level check is enough. I should also search for any leftover references to StringTable or to the removed namespaces, since other files still need a look.